The home page checks the subscription status only at certain moments. If the status changes while the page stays open, the connect button stays in its old state until the user leaves and returns. Picking a new server while disconnected also re-enables the connect button, even when the subscription is not active. The button should track the current status on an ongoing basis, and also right after a server change.

Right now `_latencyTimer` fires every 30 seconds while the page is loaded, and its Tick handler only calls `RefreshLatencyAsync`. Nothing on that cadence re-runs `CheckSubscriptionStatusAsync`, so a status that changes mid-session is never picked up. In the server-selection handler, `UpdateVisualState(_vpnManager.State)` runs after `PopulateFlyoutServers`. For an idle connection, that call unlocks the button, which overrides whatever the earlier status check decided. I want to hook the status check onto the existing latency timer instead of adding a third `DispatcherTimer`. That timer already starts and stops with the page's load lifecycle, so the new check inherits the same start and stop points for free, and the doc comment on the field should say it covers both. Both calls are fire-and-forget, so neither waits on the other.

In the selection handler I re-run the check right after `UpdateVisualState`, but only when the state is `Disconnected`. The connected and connecting cases go down the reconnect path just below it, and I probably shouldn't re-lock the button in the middle of that. I should still check what the status call does if a tick and a selection overlap, since two checks can then be in flight at once. A test should confirm two things. First, selecting a server while disconnected with an inactive subscription leaves the button locked. Second, a timer tick invokes both the latency refresh and the status check.